The expanded player card breaks in two situations. After a scene change unloads it, opening it again uses the old, destroyed card instead of loading a new one. It also keeps showing the player from when it was first loaded, and a thumbnail that was once hidden never comes back. Every time the card opens, it should show the current player with their thumbnail.

Right now PrepareOrOpenCard loads the level screen only when expandedCardLoaded is false. Once that flag is set, it stays set, even after a scene change unloads the card. After that, ExpandCard works on objects that no longer exist. The dummy player card is also filled only once, inside the load coroutine just before the first ExpandCard. Reopening the card therefore never picks up a player switch. So I'll reload when the flag is false or the card isn't ready (IsPlayerCardReady), and move dummyPlayerCard.Init(PlayerHandler.CurrentPlayer, null) into ExpandCard so every open refreshes it. Clearing the flag on scene unload would also work, but it depends on catching every unload path. Checking the card itself is more direct.

Calling Init more than once exposes a bug in PlayerManagerElement. A player with no thumbnail disables the icon, and a later player with a thumbnail never turns it back on. That Init has to enable the icon whenever it sets a sprite. The comment claiming a second call expands instead of reloading no longer holds for certain. While a load is still in progress, a second call needs a look. Tests should cover reopening after a scene change, switching players between opens, and going from a player without a thumbnail to one with a thumbnail.